The public region 2 helpers that the entropy-based pressure solvers depend on are called fxReg2 and f_xReg2. The names say nothing about what the methods compute, and they differ by only an underscore. Anyone reading the Brent or Newton–bisection solvers, or calling these helpers directly, has to open the bodies to learn that one is the region 2 entropy residual and the other is its derivative with respect to pressure. I want both methods to carry descriptive names that state this. Their numeric behaviour, signatures and side effects must stay exactly as they are.

Two root finders search for the pressure at which region 2 entropy matches a target. The Brent variant brackets between 0.000611657 and 0.0036 and throws when the function has the same sign at both ends. The Newton–bisection variant brackets between 0.000611657 and 100, uses xacc = 1e-14 and caps the loop at 80000 iterations. Both evaluate fxReg2, which sets tau = 540/T and returns s/R − tau·(gamma0_tau + gammar_tau) + gamma0 + gammar. The Newton variant also calls f_xReg2, the pressure derivative −tau·gammar_pitau + 1/p + gammar_pi. The ideal-gas tau term drops out of that derivative because it does not depend on pressure.

The difficulty is only in the naming. "fxReg2" and "f_xReg2" read like scratch names from a numerical recipe. Because they differ by one underscore, it is easy to call the wrong one, and a wrong call would not show up at compile time since both take (pressure, temperature, entropy) and return a double. The doc comments already describe each method accurately, so the names should say the same thing: Region2EntropyResidual for the function, and Region2EntropyResidualDerivative for its pressure derivative.

One option is to keep the old methods as thin forwarding wrappers, or to mark them obsolete next to the new names. That would keep two spellings alive in the class, and I want to get rid of the ambiguity, not document it. A plain rename of both methods and every call site is the clearer route. The risk is that the methods are public, so code elsewhere in the project may call fxReg2 or f_xReg2 directly. I still need to search the whole solution for those identifiers before renaming, including any string-based lookups. If outside callers exist, they must be updated in the same change.

The method bodies must stay exactly as they are. The residual still overwrites the shared Gamma fields on every call. The derivative still assigns GammaPiTowr as a side effect. The solvers rely on evaluation order: f and then df at each Newton step, and fa and fb at the Brent endpoints. Keeping the bodies unchanged keeps that order and those side effects intact. The parameter lists stay (pressure, temperature, entropy), even though the derivative does not use entropy in the part I have in front of me, so the two methods stay interchangeable in shape.

The other edits are small. The Brent summary comment refers to fxReg2 by name, and the derivative's summary says it is the derivative "of fxReg2". Both comments should use the new names so the documentation does not point at methods that no longer exist. Every fa, fb, fl, fh, f and df assignment in the two solvers moves to the new names.

Tests should pin down that nothing numerical changes. The residual and the derivative should return the same values as before at a few pressures inside each bracket. The derivative should agree with a central finite difference of the residual at a fixed temperature. Both solvers should return the same root for a known (temperature, entropy) pair. The Brent solver should still throw when the target lies outside its narrow bracket.